Guest door rows in the pipe-separated product data that have at least 6 fields but fewer than 18 currently crash the load with an index error, so those products never appear. Also, a supplier cell holding only whitespace gives an empty supplier instead of "Local Supplier". Short rows should load with blanks for their missing trailing cells, and whitespace-only supplier cells should fall back to the default.

The loader splits each line on '|'. It drops rows with fewer than 6 entries but keeps any row with 6 or more, then reads indexes up to 17. A row cut short therefore throws IndexOutOfRange. The simplest fix that leaves every later index read unchanged is to pad the raw line with enough '|' to reach 18 fields and split it again. The missing cells then read as empty strings, and the existing blank-cell handling already copes with those. That is less invasive than guarding each index access one by one. Rows that already have 18 or more fields are left alone.

The supplier check tests the raw cell with IsNullOrEmpty. A cell holding only spaces passes that test, and StripString then empties it. Checking the trimmed cell makes a spaces-only cell fall back to "Local Supplier". A quotes-only cell probably still strips to empty, so that case still needs a look. The test should assert that a short door row, the Barn Door 900mm one, now produces its product line, alongside the existing no-option rows.